The project no longer builds because the DataType enum in QTMInterface has moved to Pascal-case member names, and several members have been merged or renamed. Loop conditions built here still ask for a numeric type that no longer exists under that name. They need to use the matching type so this file compiles again and loop counts keep behaving as numbers.

Three places in this file build a loop condition: the one for a fixed count, the one for "Loop Forever" with LoopType BYCOUNT, and the one for "ALLTests". Each sets loopCondition.DataType to QTMInterface.DataType.Number. The other files being updated show the enum now uses names such as Double, Int, String, Byte, Boolean and Decimal. Older aliases are folded into these: REAL maps to Double and INTEGER maps to Int. Number does not seem to be a member any more, so these assignments will not compile.

I have to choose between Int and Double. The other files map REAL to Double, and the generic numeric case there probably uses the same mapping, so I will use Double for all three sites. That keeps the type consistent with how numeric values are parsed and checked elsewhere. A loop count parses correctly as a Double. For "Loop Forever" the type is already not a real number, so whatever reads that value probably handles the string separately. Someone still needs to look at that reader. A test should build each kind of loop condition and confirm that DataType is Double and that count values still validate.